The small-screen-parts test only exercises free-floating objects it builds itself. It makes a stretchable bar from scratch, an upsell text, a strip animator with a hand-registered clip, and a throwaway camera, and then asserts on those. Nothing shows that the real game puts these parts anywhere. The character turn table has no name bar or upsell phrase, the prize machine has no sign, and the main camera has no gameplay position settings. I want these parts to live in the running game's scene where players would see them. The test and the host's printed state should then observe them there, so the behaviour is pinned in context rather than in isolation.

Right now J14_SmallScreenParts starts a run and then ignores it. It creates a StretchableUIElement on a bare GameObject with middleWidth 4 and checks that the left end sits at -2, the right end at 2 and the middle's scale is 4. It builds an "Upsell" object with a FontRenderer child and a RandomStringOnEnable. It registers a clip "ShowFourthString" with a single ShowString event carrying 4, plays it, waits two frames, and expects a _MainTex_ST w of 0.125. It also calls NativeReviewRequest.RequestReview, checks that a fresh RandomCameraPosition defaults to Vector3.zero, and calls the sound helpers with null. None of this says anything about the game the host actually builds.

The underlying problem is that the host scene never places these components. So I'm adding a PartsScene.Build step that HostScene calls after TurntableScene. It gives the main camera a RandomCameraPosition with a real default of (0, 4, -6) and min/max bounds around it. It puts an Upsell with a text child under the turn table's topCanvasOffset, and a NameBar stretchable under characterNameAndInfo. Under the launcher machine it adds a PrizeSign with a SkinnedMeshRenderer, an AnimationEvent and an Animator. The Animator plays a ShowString clip whose events show strings 1 to 4, one a second. I'll also add a PartsScene.State line and print it from HostCommands next to the existing state. That way anyone driving the host by commands can see the camera, the bar, the upsell phrase, the sign's string and the activity board.

The alternative the current test suggests is to keep building fixtures inline and just tidy them. I'd rather not: the point is that the game contains these parts. Finding them with GetComponentInChildren(true) on characterTurnTable and launcherMachine makes the test fail if the scene wiring breaks, which an inline fixture never would.

There are edge cases in the rewritten test. The upsell only rolls a phrase in OnEnable, so the test has to bring up character select ("state CharacterSelect", then "frames 60") before reading the FontRenderer. The old check that the translation isn't empty is weak, so I'll check that it differs from the key, which shows a real translation happened. Setting keyMustStartWith to a prefix nothing matches and toggling the object should still leave a null key. For the sign, the clip's events fire at 0, 1, 2 and 3 seconds. By the time the test reads the block, some time has passed since the run started, so the expected w becomes 2/32 rather than the old 0.125 from string 4. I should double-check that the frame count elapsed really lands on the second string.

The test drops the calls that only proved null safety or side effects without asserting anything: RequestReview, PlayNextSound(null), PreloadNextClip(null), and the final sounds.PlayNextSound. The NextSound(null) null check and the preload/NextSound pairing stay, since they do assert. The camera checks become the configured defaultPosition and max instead of a zero default.

So the test should pin these down on the game's own objects. The bar's ends sit at ±2 with a middle scale of 4. The upsell shows a CharacterUpsell_ key that translates, and shows nothing when no key matches. The sign shows strip 2 of 32. The main camera carries the configured position bounds. State() reads the same objects, so the host output and the test should agree.